The test server always starts the ApiServer with only "--port 0". There is no way to give it extra options, so tests cannot start a server with a setting such as a latest build number. Tests need to be able to start one that way, while the default fixture stays as it is.

Today the parameterless Server constructor chains to a private constructor that takes only the data folder. That constructor passes the fixed argument string "--port 0" to the base process wrapper, along with the path to ApiServer.dll. It then waits for the "[apiserver] listening on " line. Because the argument string is fixed, no test can start the server with any other option. An example is "--latest-build 5", which is probably needed to test update prompts.

I'll give the private constructor a second parameter for extra arguments and append it after "--port 0 ". I'll also add a static factory, Server.With, which makes a fresh data folder for the caller. The parameterless constructor must stay, because xUnit class fixtures such as IClassFixture<Server> need it, so it passes an empty string. That leaves a trailing space in the command line, which the argument parser probably ignores. Existing fixtures should keep their behaviour, and a test should pin down that a server started through With still reaches the listening line.